The "Obnovit" (refresh) action on this custom control never appears in its action menu, even when a screen makes it visible and enabled. It is left out of the set of menu items, so users have no way to refresh from the menu. It should show up in the menu like the other actions. It should not become the default main action over the existing ones.

The constructor builds `menuItems` as an ordered array. The comment says array order is both menu order and fallback priority, with `itemSpustit` first and `itemUloz` next. It also says outright that `itemObnovit` is not listed, so it never reaches the menu. The loop right after the array walks `menuItems` and fills a `CYVETOContextMenu`. Anything missing from the array is never added to the context menu, whatever its Visible or Enabled state. That is why refresh cannot be reached.

I will append `itemObnovit` to the end of the array and remove the part of the comment saying it is excluded. Putting it last matters. Because order is also fallback priority, inserting it earlier could make refresh the main action on screens where it is visible alongside real actions. At the end, it probably only becomes the main action when nothing ahead of it is visible and enabled. I still need to check how `itemObnovit` is built and what default visibility it has, so that screens that never used refresh do not suddenly show it.

A test should check two things. First, when `itemObnovit` is visible and enabled it appears as the last entry in the menu. Second, when `itemSpustit` or `itemUloz` is also available, that item is still chosen as the main action.